Photo-pipe URLs are built and parsed with bare one-letter photo-type codes ("f", "t", "s", "a", "p", plus "c" and "u" in the handler) scattered across pages, controls and the pipe handler itself. Nothing ties the code a page writes to the code the handler reads, so a typo gives a broken image with no compile error. This photo page should request the full-size image, and its visual-effect variants, through a single shared definition of the type codes that the handler also uses.

This page builds its photo URLs with the literal "f" in several places. OnLoad sets imgPhoto.ImageUrl through BuildPhotoPipeUrl. EdgeDetectionUrl, NegativeImageUrl, EmbossUrl and UrlFormat each call BuildPhotoPipeVisualEffectUrl with "f" and an effect code ("ed", "ni", "e", or the "{0}" placeholder). DefaultUrl calls BuildPhotoPipeUrl with "f". The handler does the same in reverse: it reads the query string with the keys "t" and "p" and switches on the same letters. The only link between the two sides is that both happen to use matching strings.

I am replacing every "f" here with PhotoTypes.FullSize, the same name the handler's switch and its empty and banned redirect branches will check against. The other pages follow the same mapping: "t" becomes Thumbnail, "s" SmallThumbnail, "a" AlbumCover and "p" PostPadCanvas. Because the handler uses them as switch case labels, these need to be string constants, not an enum. That way the strings on the wire stay the same and existing URLs keep working. I am leaving the effect codes as literals for now. They are a separate vocabulary, and mixing them into this change would widen it. Some files may need a using for the namespace that holds PhotoTypes; the PostPad control gets OpenPhotoAlbum.BusinessLogics for that reason. This page probably already resolves the name, but I should check.

A test should assert that the URLs this page produces are identical to before, including the UrlFormat placeholder. It should also confirm that the handler still sends a full-size request to ReadFullSize, and that the not-found and banned redirects still pick the large image for this type.